The cabinet hardware tests are brittle. The light show test collects every line the board prints and demands an exact sequence. So any unrelated output between two LED sends fails it, even when the LED frames are correct. The magnet coil test also expects coil 11, but the magnet is probably on coil 10. I want these tests to check the board output that matters: each LED frame in order, the unknown light writing nothing, and the right coil number. Unrelated lines should not fail a test, so failures point at real regressions.

Today the tests lean on printedUpTo. It waits via cab.WaitPrinted and adds every line the board prints to a list until one equals the given text, then returns the whole list. The printed helper chains printedUpTo calls and drops the lists, so it only checks that the lines appear in order, and that part is fine. The trouble is in the tests that assert on the lists. The light show test takes the second span and requires it to be exactly the green frame followed by the clearing frame for all 76 LEDs. Any other line the board prints in between, such as a non-LED command or diagnostic output, breaks that equality even though the LED behaviour is correct.

I want a helper that answers one narrow question: which line, from now on, is the first to match a predicate? I'll call it next, taking a Func<string, bool> and returning the matching string. It still goes through WaitPrinted. The predicate stores the line in a local only when match(l) holds, and returns true so the wait stops. The `(got = l) != null` trick works only if the board never hands the predicate a null line, which seems safe for printed text. With this helper, the light show test can filter on "led_color_send" and check that the next two LED writes are green, then the full clear. Lines of other kinds are skipped, but the order among LED writes is still strict, which is the property the test is about.

For the first frame, the old test checked that the red write appeared somewhere before the write to LED 75. The printed helper already expresses that ordering, so I'll call printed with both lines. I'll also rewrite printed to use WaitPrinted directly with an equality predicate, and keep the "not printed:" message so failures still name the missing line. Once nothing builds lists, the System.Collections.Generic import can go.

The led_disable test is the one place where strictness is the point. The unknown name "no_such_light" must write nothing. So the very next line the board prints, whatever it is, must be the overlay write for LED 17 from disabling "grandpa". next(l => true) keeps that exact check: if a stray write came from the unknown name, it would be the first line and the assertion would fail. This means that test still depends on the board printing nothing else in between. I accept that, because loosening it would hide exactly the bug it guards against.

The magnet coil sequence expects 11 as the coil number in every configure, pulse, pwm and extended-pulse line. The magnet is most likely on coil 10 in the cabinet's coil table, so I'll change every expected line to 10. I still need to confirm that against the table the fixture loads rather than just trusting the board's output. The order and parameters of those nine lines stay as they are.

What the tests should pin down afterwards: the unknown LED name produces no output before the known one; the light show emits red, then the write to LED 75, then green, then the 76-LED clear, in that LED order regardless of interleaved non-LED lines; and the ended flag and isShowRunning state are unchanged. Failure messages should remain readable, so next reports "nothing matching printed" when the wait gives up.